Several desktop client UI test classes each carry their own copy of the same small helpers: message-loop waiting, recursive control lookup and private-field reading. The copies have already drifted apart, with some waits taking a timeout and some not. The tests should share one definition so that fixes and tweaks apply everywhere.

In this test class, Field<T> reads a private field by reflection using the class's Private binding flags. PumpUntil calls Application.DoEvents and sleeps 20 ms until the condition holds or ten seconds pass. Other test classes in the assembly repeat the same bodies. Some of their PumpUntil copies take a seconds parameter, and some of their Find<T> copies are internal while others are private. I'll move PumpUntil, Find<T> and Field<T> into one internal static class. Each test file then brings them in with a using static directive, so no call site needs rewriting.

PumpUntil keeps an optional seconds parameter defaulting to 10, so existing calls still wait ten seconds. Field<T> spells out Instance | NonPublic instead of relying on each class's Private field. Call stays local because it is specific to this file. The remaining local Find<T> methods in other classes probably need a look for name clashes with the shared one. A clean build plus the existing UI tests passing is the real check.